The scratch-pad ruler tool re-reads its centimetre, millimetre and inch limits on every pass of the loops that lay out its tick marks. The number of ticks should be fixed when each loop starts, so the drawn scale stays consistent and the limit is evaluated only once.

In the three branches that lay out the centimetre, millimetre and inch scales, each loop runs a double counter from num and compares it against cm, mm or inch on every iteration. If those are computed properties, each comparison repeats the computation. If the loop body or anything it calls can change them, the number of ticks drawn can drift partway through. I can't tell from this spot which case applies. cm, mm and inch probably come from the widget's size and unit conversion, so that still needs a look. Either way, capturing the limit once is the cautious choice.

I'll declare a second local in each for initializer, set it to cm, mm or inch, and compare the counter against that. I'm leaving the body's own checks, such as cm - 1 > 0, unchanged, so only the iteration count is fixed. The one-time read happens when each loop starts, exactly where the old first read did. Behaviour for a fixed value is identical, including zero or fractional limits, since the comparison stays strictly less-than on doubles. A test should check that the tick count for a given size is unchanged in all three units.